The trend configuration dialog code, and related helpers in the library, have picked up redundant constructs: boolean conditions wrapped in ternaries that just return true or false, comparisons of a bool against true, and casts that do nothing. They make simple logic harder to read and trigger analyzer warnings. I want these spots simplified so the intent is obvious at a glance. Behaviour must not change: time-scale mapping, cycle-time formatting and which rows are editable stay exactly as they are.

In the dialog, the time-scale value is built from trendData.m_bAbsTime compared to true and then mapped to "1" or "0". keyOk_Click maps it back with a ternary that yields true when the combo index equals 1 and false otherwise. AddDataEntry computes disable_edit the same way from rowname.IndexOf('d') == 0. The cycle-time formatter casts cycleTime_s to double before Math.Round, and that cast is probably redundant because the argument already converts to double implicitly. None of this is wrong. It is just noise. The fix is to use the comparison itself as the bool, to use m_bAbsTime directly as the condition, and to drop the cast. I am keeping IndexOf('d') == 0 as it is and not rewriting it to StartsWith. That swap would be a separate change with its own culture questions, and the goal here is a pure cleanup.

The same pattern shows up in the trend data class, with (int)1 and (int)0 casts and == 0 ? false : true visibility checks, and in the IP utility, which has a stray ToString on a string, a doubled semicolon and a redundant ternary. I tidy those alongside. The library's rule still holds: any non-zero visibility value counts as visible, so != 0 expresses it exactly. Tests should pin down that entry 1 means absolute time and entry 0 means relative time, in both directions. They should also check that rows starting with 'd' are not editable. For cycle time, 250 must give "250 ms", 1500 "1.5 s" and 1250 "1.3 s" under the current culture.